The financial chart extension calls its command collection, legend box, analytical gallery and data series through member names that do not match what those types now expose. The extension needs to use one consistent, readable set of names so that attaching, detaching, command lookup and legend item lookup keep working as they do today. Separately, studies in the analytical gallery read the data binding's series indexes as they attach. When the series count has changed or the binding defaults have not been applied yet, they can read stale indexes. The binding should be brought up to date before studies attach.

The financial object manages its command set through a handful of calls. It uses Dispose when torn down, Init when attached to a container, Release on detach, and InitializeCommands when the user command collection arrives. GetCommandID and GetIndex map between FinCommandID values and raw indexes. It also resolves legend items with LegendBox.Items(n) and resets the analytical palette with ResetPaletteSetup. The command collection and gallery types now name these operations differently. ReleaseCommands, SetFinancial, Detach, Attach, GetCommandIndex and GetCommandId describe what each call does. GetStudyItem and ResetBarColors replace the legend and palette calls. I am renaming the call sites to match, not adding aliases on the other side. Aliases would leave two names for each operation and keep the confusion going.

Nearby files get the same treatment. Renderer.CloseValues, series ValueCount and IsSorted, Renderer.Labels and ChartData.LabelCount become property reads instead of method calls. Unclear short members on OwnerChart and LegendBox, such as a, jq and f, give way to GetCommandIndex, GetCommandIdAt, Container and ShowDrawingFeature. Each rename has to line up with its target type, so I still need to check that every renamed member exists with the signature the callers expect. GetCommandIdAt here forwards to Commands.GetCommandId, which the drawing-feature command handler relies on to turn e.nID into a FinCommandID.

For the studies, I am adding a small internal entry point on the financial object. It first calls DataBindingOptions.UpdateSeriesNumber, then EnsureDefaultsApplied. The order matters. UpdateSeriesNumber compares ChartData.LabelCount with SeriesNumber and, when they differ, raises OnSeriesNumberChanged before storing the new count. Defaults should be applied against the corrected count. UpdateSeriesNumber reads ChartData directly, so this must only run once chart data exists. The analytical gallery code that attaches studies still has to call this entry point before it reads series indexes, and that wiring needs a look. I also need to confirm that EnsureDefaultsApplied is present on the binding type.

The unchanged assumptions hold. Commands is still null while detached, so the command lookups are still only valid while attached. A test should attach to a Chart and to a non-Chart container and detach both. It should round-trip a FinCommandID through the index lookups. It should resolve an 'I' legend item by number. It should also change the number of series before attaching a study and check that the study sees the updated series count.